Glyphs in the font editor's character preview are scaled to the wrong size. They get squashed or stretched, or they spill past the area they should fill. The converter that gives the preview's display height mixes up the available width and height. Each character should be scaled as large as possible inside the available area while keeping its own width-to-height ratio, whatever shape the area has.

The height converter computes two candidates. heightIfMaxWidth should be the height when the glyph fills the available width, and widthIfMaxHeight the width when it fills the available height. Right now each one scales by the wrong dimension: character.Height times valueHeight/character.Width, and character.Width times valueWidth/character.Height. The branches then compare those results against the wrong limits. The tall branch even returns valueWidth as a height. For a 12x6 glyph in a 300x200 area, the current code gives 100, but the correct fitted height is 150. That still fits under 200.

I'll swap the scale factors so heightIfMaxWidth uses valueWidth and widthIfMaxHeight uses valueHeight. For a tall glyph, I start from valueHeight and fall back to heightIfMaxWidth only when the fitted width would pass valueWidth. For a wide or square glyph, I start from heightIfMaxWidth and clamp to valueHeight. I also correct the comments, since they describe the old, wrong behaviour. The companion width converter has the same swap, so it needs the matching fix in the same pass. Otherwise the two dimensions stop agreeing.

A zero character dimension would probably make the division misbehave; that still needs a look. Tests should pin down 12x6 in 300x200 giving 150, a tall glyph in a wide area, a tall glyph in a narrow area, and a square glyph.